In the weed-shipment mission start, the random spawn-point roll uses a throwaway local named r1 that exists only to call Next once. That adds clutter right where the spawn selection logic begins. I want the roll expressed more compactly, with the chosen spawn behaving exactly as it does now.

Right now the mission start code creates a System.Random in a local called r1. It then immediately calls r1.Next(1, 11) to get r, which selects one of ten fixed spawn points and headings written into Globals such as Globals.xpos. The r1 local is never used again, so it is only noise between the setup calls and the comment explaining the exclusive upper bound. I'll fold the construction into the expression, producing r from new System.Random().Next(1, 11).

Behaviour stays the same: the bounds are still 1 inclusive and 11 exclusive, so r is 1 to 10 and the if-chain on r still applies. A fresh unseeded Random is still created on each mission start, as before, so seeding characteristics are unchanged. I'm not introducing a shared static Random here, because that would change behaviour and go beyond a tidy-up. The existing comment still describes the line accurately and stays. Nothing else depends on r1. A check should simply confirm that r always falls within 1 to 10.